In the reports window, the context menu for a selected voucher row builds its "View / print voucher" item in a local variable called `mailcet`. The name says nothing about what the item does, so this handler is harder to read and maintain. The variable should have a name that says it opens or prints the voucher. The menu's behaviour and text must stay exactly as they are.

The menu-building method returns null unless the client is local, the selected row is a `Row` whose `DocumentKind` is "VOUCHER", and the current user holds at least one of the voucher-creation permissions. Otherwise it builds a `ContextMenu` with a flow direction that follows the UI language and adds one `MenuItem`. Its click handler looks the voucher up by number through `IDocumentService.GetVoucherByNumberAsync`. It then opens the voucher through `LedgerDocumentView.OpenAsync` with a `LedgerRow` that has zero amounts, the voucher id and the kind "VOUCHER". Any exception is shown in a message box. The only problem is the name `mailcet`, which is unclear and hides what the item is for.

I'm renaming it to `viewVoucher`, to match its header text. The same cleanup is happening elsewhere, for example the `MainWindow` backing fields with opaque names and the `Recount` total, so the naming should stay consistent. The variable is local to this method, so nothing outside it changes. I only need to update the declaration, the `Click` subscription and the `menu.Items.Add` call. Behaviour is identical, so no new test is needed. If there are existing tests, they should still confirm that the menu appears only for local voucher rows with the right permissions.